In HolidaySwitcher.Switch, the local variables have generic names: component, component2 and component3. A reader has to trace each GetComponent call to learn that one is the actor being replaced, one is the mesh renderer and one is the mesh filter. This matters most in the actor-swap block, where the old and new actors sit side by side while the guid, name and items are handed over. I want these locals to have names that say what they hold, so the method reads clearly. Behaviour must not change at all.

Switch first reads the current holiday type and fetches the Actor on this object into a local called component. If the holiday already matches, it returns. Otherwise it walks the prefab entries, and for a live actor it spawns the replacement into a local called actor. It unregisters both actors, copies over the guid, uniqueName, name, specificItems and ignoreOccluderBoxes, clears prototype, and registers the new actor again. The mesh path then fetches a MeshRenderer and a MeshFilter into component2 and component3, swaps the material and mesh, and registers the instanced material. The trouble is the pair "actor" and "component": which one is the original is the very thing a reader needs to know when checking the guid handover.

I'll rename component to originalActor so the contrast with the freshly spawned actor is explicit, and component2 and component3 to meshRenderer and meshFilter. I considered renaming the spawned actor to something like newActor as well, but the word "original" already makes the direction plain. Leaving actor alone keeps the change smaller and leaves the later uses of actor.guid untouched. I'll keep the existing comments about dead actors, guid ownership and the .material instance, since they still read correctly with the new names.

This is purely a local rename inside one method, so nothing outside it should need to change. I still need to check for name collisions: meshRenderer and meshFilter must not shadow anything else in the class, and originalActor must not clash with another local in Switch's scope. The C# compiler will catch any missed occurrence. There is no new logic to test, so the aim is identical behaviour. A holiday switch on a live actor should keep the same guid and copied fields, a dead actor should be left in place, and a mesh swap should still register the instanced material.